The Robot code file fails to compile: its using directives name several Jalnotec and Jalnotec.Client namespaces that the compiler cannot resolve, and it imports ClientLogin as a namespace when it is a type. Fix the imports so the project builds, without changing behaviour.

The header imports about a dozen namespaces, including Jalnotec.Client.Cnet, StockServer, TaiwanFutureServer, CryptLib, Broaocastq, Jalnotec.Hotstock.SpinLib and Jalnotec.Client.RM. Each one that does not resolve is a compile error, so the whole file fails to build even if the rest of its code is sound. I am dropping the unresolved imports rather than adding stub namespaces, because empty namespaces would only hide the problem. Jalnotec.Client.ClientLogin is a type, not a namespace, so I import it with using static; that keeps unqualified calls to its static members working. Other files are getting the same treatment, for example SpecOrderInfo.

I am also adding an explicit alias for DALREBEX.GALDELOR.GlobalVInfo. That way, if the remaining Jalnotec imports bring in another name GlobalVInfo, references to it in this file still bind to the DALREBEX one. That clash is a guess on my part, and I need to check what GlobalVInfo resolves to here.

Once these imports are gone, any leftover unqualified reference will show up as a compile error. Each one needs a correct import or a qualified name, not more guesses. The real test is that the project builds cleanly. I should also confirm that nothing in the body depended on the dropped namespaces, so that the fix changes no behaviour.